When an exercice operation fails partway (provisional creation, exceptional modification, closing and opening the next one, manual integration, integration during closing, or the end of closing), the recorded failure cannot say which operation caused it. Each of these operations needs its own distinguishable failure origin.

This enumeration lives in the Periodes.Enumerations namespace and lists where a failure ("panne") on an exercice came from. Today it has values such as CreationExerciceAnterieur, for migrations broken by creating the previous exercice. Other exercice workflows have no matching value, so a failure they leave behind either cannot be recorded or gets mislabelled. I am appending six values at the end of the enum, each with a French doc comment in the existing style. Appending rather than inserting keeps existing ordinals stable, which matters if these values are probably persisted as integers.

The workflows themselves still need a look. Each one should set its own value when it leaves a failure behind. Any switch over this enum, such as a display label, a repair dispatch or a resume routine, probably needs new cases too. A test should check that existing numeric values are unchanged and that each workflow records its own new origin.